In the topsides equipment list report, the remarks column for the water injection pump names its driver, but the oil export pump's remarks do not. The export pump's row should read "Electric driver" in its remarks so the report is consistent and readers know how it is driven.

The existing test builds an EquipmentListReportSection and reaches into its private _Workbook field through reflection to get the active SheetView. It finds rows by matching the text in column 2, and it already checks that the Quarters row carries the expected power figure. Nothing checks the remarks column, which is probably the last column of the sheet. That is how the export pump could lose its driver note without any test failing. The remark itself is probably filled in by the report's equipment code, which still needs a look, and it may need fixing so the export pump gets the same note the water injection pump gets.

I want the test to find the row by the label "Oil export pump" with Single, so a missing or duplicated label fails loudly. It should then read the cell at ColumnCount - 1 and expect exactly "Electric driver". I'm reusing the same sheet and the same lookup style as the Quarters check, so this stays one extra assertion and needs no new fixture.